The request handler behind the Conduit Studio dock still sends the split, run-data, auto-number and feeder-schedule requests to the old split and data manager code. Startup, document open/create and the dock have moved to a new run-data store and the shared helper library. So a refresh, import or write from the dock can fill or read a collection the dock no longer shows. Every request the handler serves should now reach the current implementation. The handling around each call should stay as it is: disable, mark, split, re-enable, log.

Today each split case in the handler follows the same shape. It logs a string, sets m_ConduitInfo.isEnabled to false, calls ConduitManager.MarkConduitsForDeletion, then calls a SplitManager method such as SingleSplit, SplitRun, SplitToFitting, AlignElbows or SplitRunMultipleToFittingToAlign. An exception goes to the catch, and the comments say a finally re-enables the controls. The data cases call DataManager directly: PopulateConduitRuns, LocateRun, WriteToConduits, GenerateBendFile, CheckRows, CheckNumberOfBends, ExportToExcel, ImportFromExcel, SyncData, RefreshParameterListener, AddScheduleToView, RemoveScheduleFromView and SyncFeederSchedule. Auto-numbering goes through AutoNumbers.AutoNumberToolbar. All of these come in through the Calrerel.ConduitStudio.Revit.Databases using.

The need comes from the files around this one. The ribbon's document handlers now clear RunDataManager.RunData and call RunDataManager.PreprocessRunData. The dock binds conduitRuns to RunDataManager.RunData and reads LFTRequestHandler.m_ConduitInfo directly. If the handler keeps calling DataManager, a refresh from the dock fills DataManager's rows, not the collection the grid shows, and the table goes stale. The split calls have the same problem, because the split commands are what keep the dock's run table current once LFTRibbon.Start is set.

I will swap the Databases using for UTL_Helper_v3, like the ribbon file does. Then I point each case at its counterpart. Split requests go to ConduitSubdivision, reached through the nested name 눥, whose meaning is unclear to me. Run-data requests go to RunDataManager, and auto number goes to AutoNumberCommand.AutoNumberRunToNumberedConduit. I could instead keep SplitManager and DataManager as thin forwarders and leave the handler alone. But that keeps two names for one behaviour, and the dock and ribbon already use the new names directly. Changing only the call line in each case also leaves the try/catch/finally shape, the logging and the analytics keys as they are. That is the part the existing comments say must stay uniform across cases.

The risky part is the mapping, not the plumbing. Many of the new method names do not describe their request: UWAN, UWANlENGTHS, ARR, ARRLengths, AWU, and autoNumberStart for SingleSplit. I have to confirm each pairing against what the old method did, not guess from the name. Some of the old pairings were already indirect: AlignCouplings was served by AlignElbows and now goes to rNumberFuse, and the aligned multi-run variants map to the ToAlign methods. The inline comments that name the target method need updating so they do not point at SplitManager or DataManager any more. The DisplaySelection case has no disable/enable and relies on its target setting a global value, so calculateSelectionLength must do the same.

Other places probably still reference the Databases namespace, SplitManager or DataManager. Those need a look, so that nothing keeps writing to a collection the dock no longer reads. The RequestId enum and the dock's button handlers stay as they are, so the dock needs no new request ids.

A test should pin down that each RequestId reaches the intended new method, especially the non-obvious pairings. It should check that m_ConduitInfo.isEnabled returns to true after a split target throws. It should also check that the run-data refresh from the handler fills the same RunDataManager.RunData instance the dock's grid is bound to. An attach followed by a detach of the feeder schedule should leave the view as it was.